The standard-document lookups that return the in-use documents for a quality category or an item no longer fit the current state enum and imports. They still refer to the old `Standards.StandardDocState` path and pull in two namespaces this file does not need. The file should build cleanly against the current enum. Both lookups must still return only documents whose state is "in use", because inspections depend on them.

`GetCategoryStandardDoc` and `GetItemStandardDoc` query `StandardDocument`. They filter on the category or item id, on the inspection type, and on `p.State == Standards.StandardDocState.Using`. The qualified path is what breaks. The document state enum is probably now reachable as `State`, so both predicates should compare against `State.Using`. The behaviour must stay the same: only documents in the "in use" state, with the same id and type conditions. I also drop the `CYVIVO.Common.Handling` and `CYVIVO.Core.Services` imports, since nothing here seems to use them. I still need to confirm that by building.

The risky part is name resolution. Inside these lambdas, the bare `State` has to bind to the enum type. It must not bind to a member named `State` on this class or a base class, and it must not clash with another `State` type from the remaining usings. If it is ambiguous, I'll qualify it instead. I'll also search the project for other uses of `Standards.StandardDocState` that need the same update. A test should check that each lookup returns only "in use" documents that match the id and inspection type, and excludes documents in other states.